The instruction window can hang or lose text when a translated name contains a single word longer than one row (MAXRAWLENGHT for the current aspect ratio). Long text should always wrap and the window should always come up. When a word is too long for a row, it should sit alone on its own overlong line, and the text after it should keep wrapping as usual.

Start() keeps calling RecursivelySplitText while textBuffer is longer than MAXRAWLENGHT. Each pass keeps whole words in the first line only while the line length plus the next word's length stays under MAXRAWLENGHT. After the first word that does not fit, every later word goes to the remainder with a trailing space. If the very first word is already at or over the limit, nothing fits, so the first line is empty. The remainder is then the whole input again, and probably a character longer because of the trailing space. So the loop never shrinks the buffer and most likely never ends.

My fix is to let the first word always go in: the word is accepted when t1 is still empty, even if it is too long. The other option is to hard-cut the oversized word into chunks. I prefer an overlong row, because cutting breaks words in translated names. Short text and normal wrapping behave as before. The same word-packing loop exists in Window_Tutorial, Window_Data and CutSceneUtility and needs the same guard. The comments should say that a long word takes a row alone. A test should check that a single overlong word, with or without words after it, finishes, lands alone on its line, and that the rest wraps normally.